The annuity factor in CalculateFactor divides by Module1.bgp(10), a helper whose name is unclear and says nothing about what it does. That makes it hard to confirm that the exponent is really the base-10 logarithm of 1 + Rent. The formula, its comments and the matching annuity code elsewhere should read plainly as log/log(10), so the factor can be checked against the textbook (1 + Rent)^-lifetime form.

CalculateFactor builds Rent_1 as 10 raised to minus EconomicalLifetime times LIFE_CYCLES_PER_YEAR. In the normal branch, LIFE_CYCLES_PER_YEAR is Module1.log(|1 + Rent|) divided by Module1.bgp(10). When Rent is below -0.9999999999999999, it is 1.0 / bgp(10) alone. The doc comment already says Rent_1 becomes (1 + Rent)^-lifetime only if that ratio is a base-10 log, and it gives the example of 0.10 over 10 years at about 6.14. That identity only holds if the divisor is Module1.log(10), so I will use Module1.log(10) directly in both branches and in the comments. I still need to confirm that bgp(10) returns the same value as log(10). If it does, results stay unchanged. If it does not, this fixes the factor. I am not rewriting the branches with a direct power, because the "More accuracy" notes suggest the pow-of-10 route is deliberate.

A sibling annuity routine uses the same log/bgp(10) pattern for non-integer lifetimes and for its greater-than-60 guard, so it needs the same replacement. It also makes sense to give other unclear Module1 helpers descriptive names at their call sites, such as the value/text conversions and the sort scaling. After that, I need to check whether bgp has any callers left. Tests should pin 0.10 over 10 years near 6.14. They should also cover a non-integer lifetime, and a Rent below -1 so the special branch keeps its current output.